Once a minigame that has no scene of its own to load here (HideAndSneek, for example) is started, later calls to start another minigame such as ChaseBelnono silently do nothing. Starting any minigame should always leave the next one free to start.

In GameManager's start path, the switch on CurrentMinigame guards against double starts with `_isAlreadyLoading`. That flag is probably set before the switch and cleared later, through the load flow the other cases start. The AvoidTheParent case only calls `GameFlowManager.LoadScene` and does not clear the flag. There is also no default branch, so a minigame that matches no case leaves the flag set and every later StartGame is blocked. Rather than remodel the guard, I will clear `_isAlreadyLoading` in the AvoidTheParent case and in a new default branch. I still need to confirm that the flag is set before the switch and not only inside it.

Because the flag is static, a test that leaves it stuck would break later tests. So I will add it to ProcessStatics, forgotten back to false. In ChaseTests, the test launches AvoidTheParent, then starts HideAndSneek and steps once. It then starts ChaseBelnono and expects `ChaseBelnonoGameManager.Instance` to appear within 60 steps.